When the command places a new family instance on a wall at the intersection point, the instance is rotated the wrong way. It ends up facing away from the picked column's orientation instead of matching it. The copy should take the same plan orientation as the column it was made from. The transaction should also be closed properly if something fails partway through.

Right now, after `NewFamilyInstance` places `fs` on the wall, I rotate it about a vertical line through `interPt`. The angle comes from `AngleOnPlaneTo` measured from the picked column `fi`'s X basis to the new instance's X basis. Rotating `fs` by that angle turns it further away from `fi` rather than toward it. To line the two up, the angle has to run from `fs`'s X axis to `fi`'s X axis about `XYZ.BasisZ`, so I'm swapping the operands. Negating the existing angle would give the same result, but swapping reads more plainly, and I'll update the comment to describe the new direction. One edge case: `AngleOnPlaneTo` returns a value in [0, 2π), so if the axes already match, the angle is 0 and the rotation does nothing.

The `Transaction` is also created without disposal, so an exception between `Start` and `Commit` leaves it undisposed. I'll wrap it in a `using` block and leave the body as is. A test should place a copy from columns at several rotations and check that the new instance's X basis equals the column's.